Exported Choice annotations for Word drop-downs list every option but never say which one is currently selected. Consumers of the JSON cannot tell what the user actually picked. The export should also carry the selected entry's text, and an empty string when nothing matches.

Right now the drop-down export walks `this.DropDown.ListEntries`, adds each `entry.Name` to an `Options` array in the drop-down's own order, and then builds a JSONObject with Type "Choice", Name, Flags, Options and the Annotation array. The current selection is lost. The drop-down's `Value` holds the 1-based index of the entry shown. Emitting that raw index would force every consumer to map it back into Options and to know it is 1-based. The entry's name is self-describing, so I'll emit that.

I'm already iterating the entries, so inside the same loop I'll compare `entry.Index` with `this.DropDown.Value` and remember the matching name. That avoids indexing `ListEntries` directly and any off-by-one risk. If no entry matches, for example with an empty list or an index outside the entries, the value stays "". I'll also extend the comment to say what Value means.

A test should pin down three things. Value equals the name of the selected entry, including when it is the first or last entry. An empty list yields an empty Options array and an empty Value. And Options keeps its entry order.